The remark handler that reacts to incoming websocket messages compares remark types against an older, separate set of remark-type values, while the rest of the code now describes captions with one shared set. Two parallel type lists can drift apart and send a message down the wrong path. The handler should classify remarks using the shared caption types, and the dropping, publishing and decoration behaviour should stay the same.

The handler reads the content data, builds a DisplayMessage with CreateRemarkMessage, and returns early when RemarkID is 0 or the type is the "last message" kind. It then remembers the websocket order under the remark id. A Normal remark goes through ApplyNormalRemark, and a Summary goes through ApplySummaryRemark, which can stop publishing when it returns false. After PublishRemark, Normal remarks get TryApplyRemarkDecoration. All of these checks cast REMARKTYPE members to int and compare them with message.RemarkType. I want the same checks made against CaptionType. The mapping is ChangeDetection for the early-return kind, Speech for Normal, and Summary for Summary. The control flow stays as it is, and only the enum changes.

The main risk is numeric. RemarkType is an int that probably comes from the server payload, so each CaptionType member must have the same integer value as the REMARKTYPE member it replaces. Otherwise change-detection messages would get published, or speech would miss its decoration. I still need to check those values, and any other place that uses REMARKTYPE, before the old enum can go. A test should feed one message of each type through the handler. It should confirm that change-detection and zero-id messages are dropped, that speech is applied, published and decorated, and that a summary is not published when ApplySummaryRemark returns false.